The control-sprite lookups for mouse-and-keyboard, Xbox 360, Xbox One and PS4 no longer build. The sprite asset type no longer exposes ConfigKey directly, because its settings now sit in a nested data object. The lookup dictionaries still key on the old top-level property. Each platform's dictionary needs to be keyed by the config key again, reading it from where it now lives, so that control-prompt icons resolve as before. Behaviour should stay the same: lazy, one-time construction per platform.

Each of the four properties lazily builds a dictionary from its serialized list the first time it is read. It uses ToDictionary, keyed on asset.ConfigKey, with the asset itself as the value, and caches the result in the matching m-prefixed field. The comments already note the contract: the list must be non-null, and no two entries may share a ConfigKey, or ToDictionary throws. The sprite asset type has been reshaped so that ConfigKey now sits under a Data member. The old key selector therefore no longer resolves, and the fix is to read asset.Data.ConfigKey in all four places.

I keep the value as the whole asset rather than switching to the Data object. Callers of these dictionaries probably still expect the asset and reach the sprite through it. I keep the lazy build and the caching unchanged so the change stays a pure key-path update. A shared helper for the four near-identical getters is tempting, but it would widen the change for no functional gain. There is one new failure mode: if any asset's Data is null, the key selector now throws a NullReferenceException. I should check how Data is initialised on the asset type, probably as a serialized field that Unity fills in. Any other code that reads ConfigKey directly on these assets also needs updating, and I still need to search the project for those uses.

A test should populate each platform list with assets whose Data.ConfigKey values are distinct. It should confirm that every key maps back to the same asset instance. It should also confirm that a duplicate key still throws on first access, as the comments describe.